Activity shop items that cost more than one currency show the wrong price. All three prices are stored under the same money key, so only the game coin amount survives. The blue money and red money costs are lost, and the game coin cost appears as if it were blue money. Also, the proxy that registers for purchase refreshes can subscribe more than once, so one purchase can trigger several refetches. Each currency should keep its own cost, with and without a discount, and each purchase should refresh the goods exactly once.

When building an item's info, the proxy writes bluemoney, redmoney and gmoney one after another into info.assetNeeds[ASSET_MONEY]. In the discounted branch each value is scaled by nDiscountrate / 100 with integer division. The later writes overwrite the earlier ones, so only gmoney is left, and it sits under the wrong key. The fix is to give each currency its own key: blue money stays on ASSET_MONEY, red money goes to ASSET_SCORE and game coin goes to ASSET_GAMECOIN. I need to do this in both the discounted and undiscounted branches. Any UI or purchase check that reads assetNeeds probably expects those keys, and I'll confirm that mapping. Zero prices now create entries with value 0, so consumers that list every entry should probably skip zero costs. I'll check that too.

The same method also attaches buy to ActivityModeItem.Action_ModeBuy with +=. If initialization runs more than once, the handler stacks up and each purchase triggers one refetch per subscription. Removing the handler just before adding it keeps exactly one subscription and is harmless on the first run. A test should pin down three things. An item with all three prices keeps three distinct entries. The discount maps 250 at 80 to 200 on each key. And calling init twice still gives a single refresh per purchase.